Several methods in the animation engine and the related loading code still use throwaway local names such as s, rv, temp, flag and cv. In the keyframe's AudioPath setter and in the routine that checks whether a graphic indicator's snapshot has any drawn pixels, these names hide what the variable holds or what the boolean result means. That makes the code harder to review and easy to misread. The locals should get names that say what they carry. Behavior, including exceptions, messages and return values, must not change at all.

The AudioPath setter trims the incoming value into a local called s. If s is a web path and the event hub exists, it downloads the file to a temp file that keeps the original extension, and reassigns s to that local path. It then checks s for empty or for the wav/mp3 extensions before storing it in m_AudioPath. So one local holds first the requested path and then, after a successful download, the downloaded path. Calling it audioPath fits both roles: it is always the audio path the setter will work with. The snapshot scan in the other method sets rv to true and flips it to false when any pixel has a nonzero alpha byte. Nothing in the name rv says which way true points, and a reader has to study the loop to learn that true means "nothing drawn". isEmpty makes the returned meaning explicit, including the break when the flag turns false.

I considered doing more, such as turning the scan into an early return or using string.IsNullOrEmpty in place of the Equals(String.Empty) and == String.Empty checks. I keep this a pure rename instead. The scan has to reach the finally block that calls UnlockBits, and the empty-string semantics are spelled out in the nearby comments. Changing control flow or comparisons would blur a change meant to be risk-free.

The edge cases here are about not changing behavior. The swallowed exception in the download try block still leaves audioPath as the original web path when the invoke fails, because the reassignment follows the invoke. The oldValue/m_AudioPath handoff must refer to the renamed local so the sound is created at the keyframe's time exactly as before. In the scan, the inner break and the outer check on !isEmpty must both use the new name, or the outer loop would keep running.

The same cleanup applies to sibling loaders: temp becomes attributeValue in the boolean attribute reader, temp becomes imageIdText for the background image guid, flag becomes found next to each Precondition.Check, and cv becomes contextState. Other files probably hold more of these and still need a look. A test does not need new behavior to target. Existing coverage should still pass, ideally with a check that an empty AudioPath clears the audio, an unsupported extension leaves the prior path unchanged, and a fully transparent snapshot reports empty while one opaque pixel does not.